Calling Animator.Stop on an object that has no Animator quietly attaches one, leaving a stray component behind. An Animator whose clip is already set also restarts its animation in Start. Stop should only act on components that already exist, and a configured animation should not restart.

Right now Stop stops any legacy Animation component and then calls GetAnimator(target).StopAnimation(). GetAnimator adds an Animator when the target has none, so the null check always passes. A plain "stop" therefore mutates the object. The fresh component then runs Start, which calls StartAnimation unconditionally. I'll check for an existing Animator with target.GetComponent<Animator>() and only call StopAnimation when one is found. I'm leaving GetAnimator itself alone, because its add-if-missing behaviour is probably what the play and build paths rely on.

In Start I'll call StartAnimation only when clip is null. When clip is already assigned, the animation was probably set up and started through another path, so Start shouldn't launch it a second time. That assumption still needs a look at where clip gets set. Tests should pin three things. Stop on a bare object adds no Animator. Stop still ends a running built clip. An Animator whose clip was assigned before its first frame does not restart.